In the shared portal client kind enum, `User` currently has its own separate value. However, 041's EnumConverter turns every non-inLab portal client into a User, and 045 and 046 treat that value as their CEREC kind. The kinds should line up, so that a User coming from 041 is read as CEREC everywhere and not as a separate, unrecognised kind.

Right now the enum gives `User` the explicit value 9, in the block of kinds that the host, the hub and 041's EnumConverter use but PortalClientType lacks. The comment beside the aliases says 046 casts 1 and 2, and `CerecConnect`, `cerec` and `CEREC` all alias `CerecConnectOrder`. 046 checks PortalClientType.User, which is 1, and both 045 and 046 treat it as CEREC. So any client that 041 labels User, which is every product except inLab, ends up as 9 in the shared enum and never matches the CEREC handling.

I'll move `User` out of the standalone kinds and make it another alias of `CerecConnectOrder`, with a comment explaining why. I'm choosing an alias over remapping in the converters because the other spellings already work this way. This frees 9, so I still need to check for stored or serialized 9 values and for switch statements that list `User` next to `CerecConnect`, because those would now be duplicate cases. A test should pin that `User` equals `CerecConnectOrder`, and that its numeric value matches PortalClientType.User.